The helper that writes a dictionary out as a JavaScript object literal only escapes a few characters in each single-quoted value. Tabs, other control characters and markup such as "</script>" go through unchanged. These can break the script or the page that embeds it. Values should be fully encoded as JavaScript string content.

Today each value goes through the private escapeValue. It maps null to an empty string and otherwise calls ToString. It then replaces only backslash, single quote, CR, LF and U+2028/U+2029. That list is hand-picked and misses the rest of the control range, double quotes, and characters like < > & that matter when the output lands inside an HTML script block. I could keep adding Replace calls to escapeValue, but that repeats a job the framework already does. So I'll drop escapeValue and pass each value through HttpUtility.JavaScriptStringEncode. The surrounding single quotes stay, and that encoder escapes single quotes too.

For null, Convert.ToString(object) returns an empty string, which keeps the current '' output. The project needs to reference System.Web, which still needs a look. The entry layout and comma handling do not change. Tests should pin null giving '', backslash and quote escaping, a tab or other control character, "</script>" coming out encoded, and U+2028/U+2029 still being escaped.